In the archive lookup code, GetFile_imp and Exists loop over this.filedb with a loop variable named "i", which reads like an integer index even though it holds a FileDB. The loop variable should get a name that says what it holds, and behaviour should stay the same.

Both GetFile_imp and Exists take db_lock and then walk this.filedb with a FileDB loop variable called "i". They build a Query on its Cursor and filter FileInfo rows by filepath, in descending archiveID order. The name "i" suggests an index counter, which makes the loops harder to read next to the comment about the first row winning because later archives take priority. I am renaming it to "db" in both methods. A fuller name like fileDb would only repeat the type. The same cleanup is happening elsewhere, where a vague "flag" becomes "inside".

This is a rename only. The lock, the Filter arguments, the order_by clause, the early return on the first matching row, and the outer iteration order all stay the same. I need to check that "db" does not shadow any field or local in these methods. No new test is needed. Existing lookups that resolve a path present in several archives to the highest archiveID should still pass.